CO2DVector does not round-trip reliably through its string form. On machines whose culture uses a comma as the decimal separator, saving and reloading a vector garbles its values. The type converter also claims it can convert to the wrong type. Equal vectors do not hash equally, so hashed collections and lookups misbehave. The string form and hashing should behave the same on every machine and be consistent with equality.

The nested type converter's CanConvertTo answers true for typeof(CO2DVector), yet ConvertTo only handles string. So the designer or property grid is told the wrong thing, and the string case falls through to the base class. ConvertTo joins X and Y with a comma using the current culture's ToString. ConvertFrom splits on the first comma, with a limit of two parts, and calls double.Parse with the current culture. In a culture such as de-DE, 1.5 formats as "1,5". The joined text then has several commas, the split cuts in the wrong place, and parsing yields wrong numbers or throws. Changing the separator would be more invasive. Formatting and parsing both sides with CultureInfo.InvariantCulture keeps the existing "x,y" format and makes it stable, so this file needs a System.Globalization using if it lacks one. CanConvertTo should report string.

GetHashCode currently defers to base.GetHashCode. That probably diverges from value equality, since two equal vectors can hash differently. Combining x.GetHashCode() with y.GetHashCode() fixes that. XOR gives (a,b) and (b,a) the same hash, but that only causes collisions, not incorrect results.

Tests should round-trip a fractional vector through the converter under a comma-decimal culture. They should also check CanConvertTo(string) and confirm that equal vectors share a hash.